Setting a single-precision (float) property on a TDMS channel does not store the value I gave it. The property is tagged as Float, but reading it back gives a wrong value instead of the number that was written. Float properties on channel groups and on the file itself probably have the same problem. Float properties should be written exactly as supplied and keep the Float type, so they read back bit-for-bit. This matters because files written by this library need to hold correct metadata for any tool that reads them.

The native method declarations give TDMS_SetFileProperty, TDMS_SetChannelGroupProperty and TDMS_SetChannelProperty overloads for several array types, including long[], ulong[], double[] and string[], but none for float[]. So the wrapper that sets a channel float property widens the value into a new double[] and passes TdmsPropertyDataType.Float with it. The native side trusts the type tag and probably reads only four bytes from the pointer it gets. Those are the first four bytes of an eight-byte double, not the float's bit pattern, so the stored value comes out wrong.

One fix would be to tag the value as Double, since a double array is what gets sent. That quietly changes the property's stored type, and readers that expect Float would see something different, so I don't want that. Marshalling through an IntPtr with a hand-made buffer would also work, but it brings in allocation and freeing for what is a plain value copy. Adding float[] overloads to all three setters follows the pattern the file already uses for every other numeric type. The marshaller then pins an array of four-byte elements that matches the Float tag.

With those overloads in place, both channel float paths in the internal wrapper must pass new float[] instead of new double[]: the generic type switch and the dedicated float overload. The file and group property setters probably widen floats to double[] the same way, so they still need a look and the same fix. No explicit cast is needed. Overload resolution will choose the float[] signature once the array type matches.

A test should set a float property on a channel, read it back, and check that the value matches exactly and that the type is Float. Values that don't survive truncation are the useful ones, such as 1.5f, a value with many mantissa bits, negative numbers, float.MaxValue, the infinities and NaN. The same round trip should run for file and group properties so the new overloads there are covered too.